The journal voucher and debt-offset voucher edit forms have no tests for foreign-currency conversion. A user can enter a line first and pick the currency afterwards, or change the exchange rate after lines exist. In both cases each line's converted amount and the voucher's converted total should follow the current rate, not the rate in force when the line was typed. This has to be covered by tests so that a silent regression cannot post wrong local-currency amounts to the ledger. Each test needs a foreign currency with a known rate to work against.

The test class already drives voucher edit forms through the UI helpers. It logs in as administrator for the current year, opens a form on a new voucher, and adds grid lines with Ui.AddLine inside Quiet(Answering(...)) to absorb prompts. It then checks values, including what lands in ButToan. Nothing in it exercises currency conversion on FrmEditPhieuKeToan or FrmEditPhieuBuTruCongNo. The risky cases are the ones where the conversion input changes after a line already exists: the currency is chosen later, or the rate is edited. If the forms only convert when Value1 is typed, Value2 and txtSoTienQD go stale without any warning.

I need a foreign currency with a rate I control, rather than relying on whatever the test database seeds. I'll write a small helper that inserts a TienTe row with LaTienHoachToan set to 0 and the given TyGia. It then reloads DanhMucTienTe.Instance so the cmbTienTe dropdown and the rate lookup see the new row. The Ma must be unique across runs and tests, so I'll build it from a prefix of the new Guid. I could pick an existing currency instead, but its rate could change under the test and make the expected figures fragile.

The two tests cover the two orderings. On the journal voucher, I add a 1111/5111 line of 100 first, then set cmbTienTe to the new currency at 25000. I expect both the row's Value2 and txtSoTienQD to read 2,500,000, which proves that choosing the currency converts existing lines. On the offset voucher, I choose the currency first, add a 331/131 line of 100, and then overwrite txtTyGia with 24000. I expect 2,400,000 in both places, which proves that a rate edit converts the line again instead of keeping the 25000 result. Checking both the grid cell and the total matters, because the total could refresh while the line does not, or the other way round.

No production file needs to change for this. If either assertion fails, the form's currency or rate change handler is what needs a look. I'll compare values with Convert.ToDecimal because the cell and editor values may come back boxed as other numeric types. Each test uses its own currency, so the tests don't depend on each other, although the inserted TienTe rows stay in the database.